The AutoCAD DBObject wrapper never disposes the ResultBuffer objects it receives or creates when reading or writing extended data. Both reading through the XData property or GetXDataForApplication and assigning XData leave those buffers undisposed. Every call leaves an undisposed buffer, so native resources pile up over long sessions. XData reads and writes should release these buffers promptly, without changing the values returned or stored.

At present the XData getter calls AsArray on whatever DBObject.XData returns and drops the buffer. GetXDataForApplication does the same. The setter builds a new ResultBuffer from the TypedValue array and assigns it to DBObject.XData, then drops its reference. ResultBuffer wraps native memory, and as I understand the AutoCAD API, both the getters and the caller-built buffer remain the caller's to dispose. So each call leaves cleanup to the finalizer, if it happens at all. The fix is to wrap each buffer in a using block. Copying to an array first and then disposing keeps the returned TypedValue[] independent of the buffer. The null case still falls back to an empty array, because a using block on a null reference is harmless and the ?. operator handles it.

For the setter I'm assuming the XData assignment copies the buffer's contents into the object rather than keeping the managed buffer. That matches normal ObjectARX usage, but it is worth confirming. A test should write XData, read it back through both the property and GetXDataForApplication, and check the values are equal. It should also check that an object without XData still gives an empty array.